Two problems in invoice editing. In multi-location mode, recalculating the delivery charge never finds the charge line already on the invoice. Each recalculation therefore adds another charge line, and an existing charge can never be cleared. Separately, bonus product lines are saved and shown with a price of zero, even though their description shows the computed bonus price. The delivery charge should be updated or cleared in place in every mode, and bonus lines should carry the same price their description shows.

In the multi-location branch, detailWithDeliveryChargyGLCode is declared null and never assigned. The comment there admits this: the null value rules out clearing and always leads to the branch that adds a new line. The single-location path presumably finds the existing line. The charge line is the InvoiceDetails entry with ProductId of -1, and the subtotal filter already skips it by keeping only ProductId > 0. So I'll look it up in InvoiceDetails with Where(d => d.ProductId == -1).SingleOrDefault() before building the list. The rest of the logic can then reuse or clear it as it does elsewhere. SingleOrDefault throws if an invoice already holds more than one such line, which earlier behaviour could have produced. That is worth a look, but a single charge line is the invariant I want to enforce.

For bonus lines, the detail is built with Price = 0m. detailModel.Price is then overwritten from detail.Price.Value, which wipes out the computed bonus price used in GetFullProductDescription. Setting the detail's Price to price makes the stored detail, the view line and the description agree. Cost stays 0m and IsBonus stays true. I still need to check whether totals or the subtotal treat bonus lines specially, so a non-zero price does not charge the customer unexpectedly. I'll also update the stale comments.

Tests should check three things in multi-location mode. Repeated recalculation leaves exactly one ProductId -1 line. Zeroing the charge removes or clears that line. A bonus line's detail Price and view Price both equal the computed bonus price.